Trailing conditional bets follow the wrong side of the book. A LAY conditional set to trail should move with the best back price, as its dialog promises, and a BACK one with the best lay. Today each follows its own side. Its trigger and execution prices therefore stay put when the market actually moves, or shift for the wrong reason.

When `bvo.insegui` is set, the update loop picks a reference price and compares its ladder row with the row of `bvo.QuotaAvailableRif`. It shifts the bet only when the row moves in the allowed direction. The branch is keyed on `bvo.lato = LAY` and reads `BestAvToLay` for it, and `BestAvToBack` for BACK. That is the same side as the bet, which is backwards. I fix it by testing for `Side.BACK` in the first branch. The two branches keep their row logic, so BACK now reads the best lay and LAY reads the best back. This is cleaner than swapping the bodies. I also correct the mirror comment and note which side each one follows.

`QuotaAvailableRif` must be recorded from the same opposite side when the conditional is placed, or the row difference is meaningless. That still needs a look. A test should place a trailing LAY conditional at 4.0 with the best back at 4.5 and check that the reference is 4.5. It should check the prices hold with no movement. It should then take all of the 4.5 so the best back drops to 4.4, and check that both prices move one tick to 3.95.